In InventoryManager, a few names and comments mislead readers. The itemAnimContainer comment says it holds "scynchroniseArrows", but it really holds taken items that are spawned for animation. In Start, the count of item types sits in a variable named q. The fix is a readability cleanup with no change in behaviour, so the next maintainer can follow the inventory setup without tracing it.

In Start, the code counts the values of the Items.gameItems enum into a local called q. It then sizes itemsInPanelAr to q + 1 so that items can be indexed by their id. The comment above already explains the extra slot: ids start at 1, and an id past the last enum value would overflow. The name q explains none of that. I'll rename it itemTypesCount and keep the + 1 and the comment exactly as they are, so the array size does not change. The field comment on itemAnimContainer names "scynchroniseArrows", which is a wrong description. It should say that taken items are spawned there for animation.

This is purely cosmetic, so there is no edge case to guard. The same cleanup is worth doing in other places I'm touching, such as replacing the magic item id 23 with the named enum value. I'll leave the field names themselves alone, because renaming a public MonoBehaviour field probably breaks the serialized references in scenes. No new test is needed. itemsInPanelAr still has one more slot than the enum has values.